Several main-form actions fail on ordinary input. Numbered output files (layout exports, converted text files, processed workbooks) can overwrite an existing file once an earlier one is deleted. Processing throws when the row-limit box is empty, even with row limiting off. Converting an Excel sheet breaks when the sheet has fewer columns than the layout or a field has no Position. It also breaks when "outputpath" is not configured, although that only sets where the file dialog opens. Removing a layout or generating an empty layout does not check first that a layout is selected. Error paths also leave the data model undisposed.

The numbering is the most serious problem because it loses data. Both the layout export and the Excel-to-text conversion name the new file from `Directory.GetFiles(path, cbLayout.Text + "_*").Length`, padded with d3. That count only matches the next free number if no file has ever been removed. With _000 deleted and _001 still present, the count is 1, so the next export writes over _001. The fix that fits the existing comments is to start from the count and advance while `File.Exists` reports the candidate name as taken. That keeps today's names in the normal case, where the count already points past every existing file. The converter class builds its Output workbook name the same way, so it gets the same loop and produces files numbered as this form numbers its own.

Processing calls `int.Parse(txtLineNumber.Text)` unconditionally, even when `ckLimitRows` is unchecked, so an empty box throws before anything happens. Since the flag is passed alongside it, I parse the box only when the checkbox is set and pass 0 otherwise. The value should not matter when limiting is off, but I still need to confirm that `Converter.Convert` ignores it in that case.

The cell loop in the Excel-to-layout conversion reads `myrow[i += 1]` by position. A sheet missing a trailing column therefore throws out of range and falls into the surrounding catch instead of padding that field. I advance the counter first and treat an index past `myrow.Count` as an empty cell, so numeric fields fill with '0' and text fields with spaces, as an empty value would. Also, `field.Position.Equals("D")` and `field.FieldType.Equals("N")` throw when either is null. Turning the comparison around to `"D".Equals(field.Position)` keeps the current result for set values and sends a null to Side.Left and space padding.

The handler that opens the dialog for this conversion calls `First` on "outputpath" and dereferences the result. A missing parameter therefore throws, even though that path only sets the dialog's starting folder. I switch to `FirstOrDefault` with a null-conditional, combine the partner and layout folders only when a value exists, and let the dialog fall back to its default location otherwise. Other handlers that really need "outputpath" keep their message and return.

Removing a layout and generating an empty layout both read `cbLayout.SelectedValue` without a guard. I call `ValidateSearch` before the confirmation prompt in the remove handler. The empty-layout handler gets both `ValidateSearch` and `ValidateOpenDirectory`, so the user probably sees "Nenhum Layout Selecionado" or the OutputPath message rather than an exception. While I am in these handlers, I also dispose `model` or `myDataModel` on every early return and catch, and after logging the removal, so contexts stop lingering until collection. The same file may still have other exits that skip disposal, so those need a look, although switching everything to using blocks would be a larger restructuring.

Tests should pin the numbering. When _000 is deleted and _001 is left, the next export, processed workbook and converted text file must land on _002, and the _001 file's contents must stay unchanged. Processing with an empty row-limit box must succeed. Converting a sheet that lacks a column and has a field with no Position must pad both fields. The test helper therefore needs a way to store a null Position. Generating an empty layout must show the two validation messages in order: first with no layout selected, then with no outputpath configured.